When a report has no parameters to fill in and does not run automatically, its Refresh command stays disabled after the report dialog loads. The user has no way to run it. Such a report should become runnable as soon as it has loaded, and a report that comes back without any parameter list should still open.

Today the Refresh command's can-execute check returns true only when the dialog is not busy and IsRefreshEnabled is set. IsRefreshEnabled becomes true only in RunReport's finally. For a non-autorun report, the load path goes into the branch that shows CoreTerms.Report_Text_EnterParametrs and waits for the user. When there are no parameters, there is nothing to enter, so no run ever starts and Refresh never turns on. Separately, MapParameters receives report.Parameters directly. If that is null, which probably happens for a report with no parameter section, the mapping could fail.

In that branch I plan to set IsRefreshEnabled to the negation of CanOpenParameters(Parameters). When there is nothing to open, Refresh is enabled right away. When there are parameters, it stays off until a run finishes, as it does now. I will also pass an empty list to MapParameters when report.Parameters is null, and update the comment in the can-execute check to describe the new path. A test should load a non-autorun report with no parameters, wait for Refresh.CanExecute, execute it, and check the returned row.